The XML doc comments on the race-board view classes (the lane view, snail view, map view, skill bar, shell rewards, tutorial control) are long, and some narrate behaviour that lives in other classes and may drift out of date. Strip the per-member summaries on these small views so the code is not buried under prose that restates simple getters.

In ViewFieldSkirmish, the class, skillViewTypes, MyField, Player_view and createFieldView each carry a summary. The class summary explains that the class is one lane with its snail view and skill views. Other summaries note that skillViewTypes maps skill codes to view classes, that MyField and Player_view expose the model and the snail view, and that createFieldView builds the snail at startPos with the given size and follows skill events. Almost all of this restates the member names. The class-level text also describes how skill views are created, which is partly about the view classes themselves, and it can go stale when those change. I am removing the doc comments and not rewording them. The accessors are trivial, and the lane's role is clear from the name and createFieldView.

This is a comment-only edit. Field declarations, the skillViewTypes entries and the body of createFieldView stay as they are. The same cleanup is being done across the sibling view classes. Where a note carries a fact that the code cannot show, it stays as a short line comment. An example is that exit leaves GameObject destruction to the race-ending code. No behaviour changes, so no new test is needed beyond a successful build.